After a multi-step report runs, going Back to the criteria step loses the chosen task category. The selection from the stored criteria is not restored, so the wrong category shows and the report runs differently when Next is pressed again. The category should come back exactly as it was chosen.

The task category control rebuilds its selection from XML. It reads the value node's text and assigns that string straight to cboTaskCategory.SelectedValue. The combo is bound to a DataTable whose ID column is matched against that value. That column is probably an int column, since the stored values look like "-2147483648". A string never equals an int, so no item matches and the combo is left with no selection. Any failure is swallowed by the surrounding catch.

I considered parsing to int directly. I'd rather convert the text to the actual DataType of the ID column using Convert.ChangeType, so it still works if that column's type differs. Malformed text throws inside the try and leaves the current selection, as the comment says. The test should go Back after a run and check that GetResult matches the category from before. It should then press Next unchanged and check that a second PanelViewReportMulti appears with rows.